In the future-simple indicative homework form, clicking the answer button or the operation button does nothing, so students cannot start an exercise or submit answers. Both buttons need to respond to clicks again, as they should on every primary homework form.

In PrimaireDevoirFuturSimpleIndicatif, BtnReponse_Click and BtnOperation_Click have the right signatures and full bodies. BtnReponse_Click checks NiveauFait.SelectedIndex, fills ReponseOk and EnonceFait, and at the end disables BtnReponse. BtnOperation_Click works out the question for the chosen level. Neither method has a Handles clause, so unless something else attaches them with AddHandler, which I still need to check, a click never reaches them. The other homework forms (Accords, ImparfaitSimpleIndicatif, PasseSimpleIndicatif, TIC, CultureGenerale, AnglaisFrancais, DevoirQuestionnairePrimaire) have the same gap, so I am fixing them together.

I will add Handles BtnReponse.Click and Handles BtnOperation.Click rather than wiring the handlers in the designer file or the constructor. That keeps each handler bound next to its definition, and it works as long as the buttons are declared WithEvents, which I should confirm. I also need to make sure no AddHandler call exists anywhere for these buttons, or each click would run twice. Forms with the same missing binding on Timer1_Tick, Reponse_TextChanged or NiveauFait_SelectedIndexChanged get the same fix. A test should click each button once and check that its handler runs exactly once, for example that BtnReponse ends up disabled after an answer.